The lucky wheel rewards FreeMoreCards and FreeUndo each assign the event manager to a throwaway local named _em just to send one bonus event. That is one more variable and a naming style that doesn't fit the rest of the code. Tidy it up without changing the event sent, its arguments, or when it is sent.

Right now both rewards add their consumable to ConsumableInventory. Each then stores ServiceLocator.Find<EventManager>() in a local _em and calls Propagate once with a BonusEvent. For more cards that is "on_demand", "more_cards", the wheel flag (1 for premium, 0 otherwise), "lucky_wheel", 0. Undo sends the same with "undo_move". The local is used once, and its underscore prefix reads like a field. The rest of the codebase is being moved toward shorter, plainer forms, as with the HudStarBar cleanup of fully qualified names. So I'll inline the lookup and call Propagate directly on the result.

The order stays the same: the inventory add, then the find, then the propagate. The same argument values go to BonusEvent, with this as the sender. In the more-cards path, the comment explaining the premium 1 / regular 0 encoding should stay next to the call. If the locator returned null, the failure was already at the same point, so nothing new appears there. A test should check that each reward still sends exactly one BonusEvent with the expected fields for both wheel types.